The private helper that reads a text value from a PDF annotation by key has a name meaning "early", which says nothing about what it does. That makes the annotation-reading code confusing, because every lookup of author, contents, modification date and the JSON payload seems to call something about timing. I want the helper renamed so its name plainly says it returns a string value, with every caller updated. Nothing about what is read or returned should change. The point is that the next person reading how foreign annotations are parsed sees what each call does.

Right now `ValoareDevreme(nint adnotare, string cheie)` turns the key into bytes through `AnotatorPdf.CheieAscii` and reads the value in two native calls, as its comment says, because the reported size includes a two-byte terminator. Then it hands back a managed string. Nothing in it is about time. "Devreme" reads as "early", and that misleads. It is worst at the call that fetches the modification date and passes it to `ProprietatiPdf.DataPdf`, where it looks as if the helper has something to do with dates.

I am renaming it to `ValoareSir`, "string value", so the name says what comes back. The method is private to this static class, so every caller is in this file: `CitesteAdnotare`, which reads the JSON payload, the second argument to `Adnotare.DinJson`, the author, the date and the note text, and the loop that builds `AdnotareStraina` entries, which reads the date, author and contents. I considered keeping the old name as a thin forwarder, but with no callers outside the class that only leaves two names for one thing. A plain rename is cleaner. I am also leaving the key accessors on `baa.cal` alone. Their names are unclear, but they are a separate concern, and this rename should not touch them.

Behaviour has to stay exactly the same. The two-call read, the terminator handling and whatever the helper returns when a key is absent are untouched. So the `data.Length > 0` check in the listing loop and the `citita is null` early return behave as they do now. Since the method is private, the compiler will catch any call site I miss. I should still search the project for the old name in text form, in case it appears somewhere the compiler does not check, though that is probably not the case.

No new test is needed just for the name. The useful check is that existing tests, or a quick round-trip, still give the same author, contents, parsed modification date and note text for an annotation read through `CitesteAdnotare` and through the listing. That confirms the rename changed only the identifier.